In ModifyTaskAuthority, the request object sent to the JSON data service is named `inout`. It is only ever passed as an input, so the name is misleading to anyone reading the code. Rename it so it clearly says it is the outgoing request, with no change in behavior.

ModifyTaskAuthority builds a SetSubTaskPropertyReq from subTaskId, cId and the other arguments. It then gets a service from BusinessLaunchCommonFactory and calls GetJsonData with that object, getting resp and resultMsg back through out parameters. If the call fails, it shows the localized "GlobalLanguage_OperationFail" popup, and it returns the flag either way. The local holding the request is called `inout`. That wrongly suggests it is read back after the call, when only resp and resultMsg are outputs.

I'll rename it to `req`, which matches its type and pairs naturally with `resp`. A name like `request` would also work, but `req` fits the existing `resp` better. The variable is local to this method, so only its declaration and its one use in GetJsonData need to change. Nothing outside the method is touched and behavior stays identical. No new test is needed beyond the code still compiling and existing behavior holding.